In multiple-series charts, both vertical and horizontal, a series's bars and lines are placed with the chart's main axes, so each series's own reference axes for labels and values are ignored. The test for this is that with data point labels visible, each series-0 bar should be centred on its category's label. Hit regions should also match what is actually drawn, so clicks and tooltips land on the right bar.

Right now DrawMultipleSeries gets the Plot and a horizontal flag. It turns each category index and value into screen coordinates with plot.World2Screen, swapping the two for horizontal charts. Every series is placed against the same world coordinates no matter which LabelAxis and ValueAxis its MultipleProperties name. The series' draw delegate also runs before update records the data points. I'm not sure any draw routine depends on the recorded regions, but running update first makes the regions describe what gets drawn. The 3D loop has the same order, and I'll change it the same way.

I could thread the axis lookups into the base method along with the flag. I'd rather replace both plot and horizontal with a place delegate that takes the category, the value and the series' properties. Each chart then decides its own orientation and how it resolves references. MultipleChart maps to World2Screen(CheckLabelRef(LabelAxis, category), CheckValueRef(ValueAxis, value)). HorizontrolMultipleChart swaps the two arguments. The view-3D renders take the same Place, so the fix covers both paths. In stacked mode place gets the running total, so stacked series still sit on the ones before.

Both subclasses' Render and RenderView3D calls need the new signature. The test should draw a Multiple chart with data point labels, find the category label centres along the axis, and check that each series-0 bar region's horizontal centre is within 2 pixels of its label. It should also confirm there are four labels.